The SIP-related UI tests each carry their own copy of the same setup. IncomingCallTests has private helpers that sign in, fetch the SIP connection and ring a line. These copies do much the same as the ones in SipTestBase, yet they ring by user rather than by caller number and each posts to the stub control route in its own way. I want one shared way to register any agent and ring that agent's line. Then the SIP test classes stay consistent and the duplicated plumbing goes away.

Right now SipTestBase.RegisterAsync always signs in as "operator" with "Operator1!", registers the assigned line and asserts Sip.IsRegistered. RingAsync always rings user=operator from a caller number that the caller chooses, using a fresh HttpClient and EnsureSuccessStatusCode. IncomingCallTests derives from AppTestBase instead and repeats all of this privately. Its RegisterAsync takes a user and password, and its RingAsync takes a user with a fixed from number of 05334445566. So the axis that varies is the agent, not the caller. I make the base helpers take user and password, both defaulting to the operator credentials, and make RingAsync take the user with 05334445566 fixed. None of the callers shown pass a different caller number, though any other callers of RingAsync(from) still need a check. Ringing now goes through StubPostAsync, which SipTests also switches to. I take that to be a shared helper on the base classes, but I still need to check where it is defined.

I keep rendering the popup out of the base RegisterAsync. Returning a component would couple the base class to IncomingCallNotification, so callers render it themselves. I also keep returning the connection info and the IsRegistered assertion. The private copy skipped that assertion, so IncomingCallTests now checks registration as well. After this, IncomingCallTests derives from SipTestBase and drops its Sip, SipServer and helper duplicates. It now uses LastCall() in place of indexing State.SipCalls. The tests should show that an agent other than the operator can register and be rung through the same helpers.